The confirm popup misbehaves in several ways. It can crash when it has no header. Choosing to log out on close can navigate before the logout and popup close finish. Going to Insights or Settings can leave the loader on screen or open the page from the wrong place. Cancelling the update prompt closes things twice. Other "Are you sure" prompts never return an answer to the code waiting on them. Remember-me stores its credentials shifted by one field. Each case should behave correctly so that login, logout and navigation stay reliable.

The accept handler starts by checking `Header.Contains("Account Already Active")`. A popup built without a header has a null `Header`, so that call throws before any message branch runs. I need a null guard in front of it. Without a header the handler should simply move on to the message checks.

In the "If you close the application now, you will be logged out" branch, `ResponseLogut()`, `closemethodimplement()` and `Navigation.PopModalAsync(false)` are all called without being awaited. The shell navigation to `//MainPage` and the logout success popup can therefore run while the logout call and the modal pop are still in progress. I'll await each one in order. This depends on `ResponseLogut` returning a Task, which I still need to confirm. Running them in sequence makes the logout finish before the popup closes and before we navigate.

The Insights and Settings branches set the result and close the popup, but they never close `showloader`, so the loader can stay up. They also push the new page through the popup's own `Navigation`, which belongs to a modal that has just been dismissed. I'll close the loader first, as the other branches do. Then I'll push the modal through `Application.Current.MainPage.Navigation`, so the page opens on a stack that is still live. I could reorder things so the push happens before the close, but that would leave the target page sitting over a popup that is about to vanish. Pushing from the main page is simpler. Clearing `Dashboard.isPlayButtonClicked` stays where it is.

On the cancel side, the cancel-update message also contains "Are you sure". So after its own branch sets the result and closes, the next `if` matches too and closes the loader and popup a second time. I'll make that second check an `else if`. That same generic "Are you sure" branch never completes `_taskCompletionSource`, so a caller awaiting the answer, such as the mark-task-completed confirm, hangs. I'll complete it with false. I'll use `TrySetResult` rather than `SetResult`, so that if the source has somehow already been completed it is a no-op instead of an exception.

The remember-me writer reads `authToken`, `userId`, `deviceId` and `Ischecked`, then stores them shifted by one. `Email` gets the user id, `User_Id` gets the device id, and `Device_Id` gets the checkbox flag. The email is never read at all. I'll read it from the `semail` state key with an empty-string fallback, matching the other reads. Then I'll write `Email`, `User_Id` and `Device_Id` from their own values. `Rememberme` is still written as "True", and the guard around the block stays as it is. Whatever reads this saved XML probably expects these fields; I should check it, since data saved before this fix will still hold the shifted values.

Tests should pin down several things. A popup with a null header must run accept without throwing. Cancelling the update prompt must close exactly once and complete with false. Cancelling a generic "Are you sure" prompt must complete the awaited task with false. Accepting the Insights or Settings prompt must close the loader and open the page from the main page. After a save, the stored Email, User_Id and Device_Id must equal the `semail`, `suserId` and `sdeviceId` state values.